Callers elsewhere in the project reach a detailed model's sub-model by type under the names Item and DetailedSubModel. cDetailedModel only answers to SubModel, so those call sites do not compile. Both names should read and assign the same sub-model slot.

cDetailedModel keeps its sub-models in mySubModels and exposes them through an indexed SubModel(inID As DetModelTypes) property with a getter and a setter. Callers probably also write model.Item(type) and model.DetailedSubModel(type), expecting the same slot, and those names don't resolve today. I could rename call sites, but they are spread around, and the same kind of fix is being applied to other classes. Examples are the Rebar, Rbar and Item aliases on cRebarSetZENLELIX and the Cell accessor on cGrEntTable. So I'll add both names as thin read/write properties that forward to SubModel. That keeps one storage path and leaves SubModel's own bounds handling untouched.

I won't mark Item as Default. SubModel doesn't appear to be Default, and the class may already have a default member, which still needs a look before anyone uses model(type). A test should set a sub-model through Item, then read it back through SubModel and DetailedSubModel to confirm it is the same instance. It should also do the reverse, assigning through SubModel and reading through both new names.